The own client cannot yet say what the local body is aiming, and it does not predict its own staff bolts. The view needs one answer for the shape to draw: a drawn bow's arrow, a held staff, axe or sword charge at its level, or, on request, the swing the next press would throw. With a pad and no cursor, swings should face the lit pad target. A staff bolt should leave locally when its wind-up ends, from where the body stood, so it does not wait for the server. The aim-direction helpers now return through out parameters, so the remaining ref call no longer builds.

Today the pad-target pass in GameClient takes the stick vector from the control frame. When the stick is idle it falls back to the facing octant by calling IntGeometry.OctantVector with ref arguments. The helper now writes its results through out parameters, as SwingAim.Direction does at the charged-release site, so this call has to change to out. It stays correct: fx and fy are only overwritten when both are zero. PickPadTarget, _padLit and AddOwnRelease already exist. Nothing yet puts them together into an aim answer or a bolt prediction.

For the aim shape I return nothing until the first prediction exists or while the body is down. A bow returns a shot built from AimTuning, DrawTicksNow and TrueWindowNow, but only while drawing or when forced. A staff charge and an axe overhead hold both index the moveset's Charged array by level minus one. I clamp that index into the array, because a level of 0 or a level above the array's length must not throw. The staff uses ChargeLevelNow and the axe uses HeavyLevelNow. A sword heavy hold draws its lane as a dash. Anything else is None, or with forced the next combo move from PlayerActions.NextHit, falling back to AimShape.Sword when there is no moveset.

For swing facing, the cursor's aim wins. The pad target is used only when the cursor gives a zero vector and a pad is lit, and only then is the swing marked as targeted. A zero result leaves the last nonzero swing aim in place rather than clearing it. That is the "kept as last nonzero" rule the server-facing aim relies on.

The bolt is the subtle part. I read it off the PRE-step ActionState, not the post-step one. That way CanAttack and NextHit see the same state the server judged the press against. After the step, the combo counter has already moved on. A press whose next move has a BoltMm above zero becomes a pending bolt, due WindUpTicks later. Its view time is shifted by the wind-up at 20 ms per tick, and it aims along CastAim.Toward of the press aim. A dodge entry marks it rolled, and a rolled bolt is dropped instead of launched. Once due, it is scaled to the move's speed and stopped against zone collision by ArrowPath.Stop within ReachMm. It is launched from _prevX/_prevY, pierces nothing when FirstOnly and pierces everyone otherwise, and bumps BoltsLaunched. Then the pending slot clears. One open question: a new bolt press during a wind-up replaces the pending one outright. I believe that matches the server, but I should check.

Remote bolts also need a width and pierce. I look up the attack's shipped id in the rune defs and then in each weapon family's moves and charged moves. If nothing matches, I fall back to the arrow's 60 mm with no pierce. The content types probably come from Calrivan.World, which is why that using is needed. I still need to look at how this lookup is wired to the incoming bolt packets.

Tests should pin down the following. A staff press launches exactly one own release at press tick plus wind-up, from the pre-step position. A dodge within the wind-up launches nothing. A press the body cannot act on starts nothing. A charged level beyond the array clamps to the last entry. A forced idle bow reports a shot. Pad targeting marks the swing targeted only when there is no cursor aim.